The address tests check whether a toolbar item looks framed by copying a few screen pixels by hand. The payment tests already keep their own helper that captures a control's on-screen image. Screen capture in tests should work one shared way, so the tests stay consistent and less code is duplicated.

Right now Framed in AddressTests takes the item's bounds, maps them to screen coordinates through its parent toolstrip, and copies a 3×1 strip from the screen at the left edge, halfway down. It then compares pixel 0 with pixel 2. PaymentTests has a private Seen that pumps messages and captures a control's whole client area. I want one capture path, so I move Seen into the TestEnv module as a public function and have Framed use it on the item's parent. That also gives Framed the Pump() call before capturing, which it lacks today, so the toolbar is probably fully painted before I read from it.

The item's Bounds are already in the parent's client coordinates, so I index the bitmap directly with Bounds.Left and Bounds.Left + 2 at the vertical midpoint, and no screen conversion is needed. The bitmap is disposable, so it goes in a Using. The edge case is an item whose bounds reach the parent's client edge: GetPixel at Left + 2 must stay inside ClientSize. The existing Framed assertions in AddressTests should still pass, and the payment tests that call Seen still need a look to confirm they compile against the module version.